Several backing fields in the SafetySetting2 view model have unreadable random names such as B9jtIx4or1, hwxtnEmWal, qibtyo574j, eq1tT8NXW1 and KJftRESviI. Nothing in the name says which property or state a field belongs to. That makes the property setters, the dispose guard, the re-entry guard and the window-title caching hard to read and risky to change. Give every field a name that matches its property or purpose, consistently across the partial class files. Runtime behaviour, public property names and PropertyChanged notifications must stay exactly as they are.

Right now the view model keeps its state in fields whose names say nothing. In this file, ChangePasswordTooltip, IsGridViewSwitchEnabled, IsTilesViewSwitchEnabled, ParametersInReadOnlyMode and SafetyFileVersion each read and write one such field. Each setter returns early when the value is unchanged. Otherwise it stores the value and raises PropertyChanged using nameof. The tooltip setter compares with StringComparison.Ordinal. The field declarations sit in another part of the partial class, grouped in one line per type: one bool line, one int line and one string line. The same meaningless names show up in the dispose guard, in CanCloseView, in the title caching in UpdateWindowTitle, and in the re-entry flag in ViewTypeChanged_OnPropertyChanged. The code is probably correct, but it is hard to maintain. A reader has to cross-reference every getter to learn what a flag like QUoEqJnDdI means.

I will do a pure rename and use the underscore-camelCase style that fields such as _serialNumber and _parametersView already follow. Where a field backs a property, I take the property's name: _changePasswordTooltip, _isGridViewSwitchEnabled, _isTilesViewSwitchEnabled, _parametersInReadOnlyMode, _safetyFileVersion, and the command-enabled flags. Three fields have no property, so I name them by what they do. The dispose-and-attach guard becomes _disposed. The re-entry guard becomes _isRefreshingTiles. The cached title becomes _originalWindowTitle. I could switch to auto-properties or a shared SetProperty helper, but that would change the NoInlining accessors and the per-setter side effects, such as RaiseCanExecuteChanged. A rename keeps behaviour the same line for line.

Every partial file has to change in the same pass, or the build breaks. That covers the declarations, the five setters here, the command-enabled setters, Dispose, CanCloseView, the attach guard, UpdateWindowTitle and the view-type handler. Comments also name these fields; the re-entry comment mentions AyftoskY9N and has to follow the rename. The _changePasswordTooltip field keeps its string.Empty initializer. Its setter keeps the Ordinal comparison, so a value that differs only in case still raises a notification, and null equals only null. I also need to check that nothing reaches these fields by name through reflection or serialization. A string-based lookup would break silently.

Because nothing should change in behaviour, tests should pin down the existing contract. Setting each property to its current value raises no PropertyChanged. Setting a different value raises it once, with the right property name. The tooltip starts empty and raises a change when only the casing differs. CanCloseView reflects IsUiBlockingOperationOngoing. A second Dispose call does nothing. The title cache keeps the first non-blank title.